The blur component leaks memory. Each captured frame with blur on creates new textures and a new sprite, and none of them is ever freed, so memory use grows the longer the effect runs. The camera's image also does not reach the screen while the effect is attached. Blurring should run indefinitely without leaking, and the scene should still render normally.

The image-effect callback (the one that takes source and destination) currently ends without copying source into destination, so the camera's output is probably dropped. A plain Graphics.Blit(source, destination) at the end of it passes the frame through.

The leaks come from two places. First, in the blur loop, temp is reassigned to the result of SimpleBlur over and over. SimpleBlur most likely returns a new Texture2D each time, so every intermediate is orphaned. Second, a new Sprite.Create result is assigned to targetImage.sprite on every captured frame, and the old sprite is never destroyed. For the loop, I keep a reference to the previous temp and DestroyImmediate it after blurring. That depends on SimpleBlur really returning a fresh texture and not its input, which I need to check. For the sprite, I keep it in a field and destroy the earlier one before creating the next. I leave the texture behind the sprite alone, because textureToWrite may still be in use elsewhere. A test should show that the counts of live Texture2D and Sprite objects stay flat over many frames.